The UI classes in the BellaTra namespace still carry the old "Torlafen" prefix. Examples are the topic panel, the tab header panel, the header button, the archive dialog and the image helper. The product now uses the "Alfa" name, including the AlfaCore namespace. These types should take the Alfa prefix so that names match across the codebase and callers use one consistent vocabulary.

This file defines a vertical topic tab, currently named TorlafenTopicPanel. It is square when collapsed and shows a rotated caption when expanded. Its constructor sets a vertical StringFormat and builds a PictureBox. The PictureBox image comes from TorlafenImageUtils.CreateTransparentBitmap. Since the helper class is becoming AlfaImageUtils, this call has to follow the rename. I am renaming the class and its constructor to AlfaTopicPanel and leaving the fields, painting and collapse logic alone. I am doing a plain rename and not adding compatibility aliases or subclasses under the old names. Aliases would keep the old prefix alive and undercut the point of the rename.

Other Torlafen types are renamed together: the ears header panel, the appearance enum, the ear-click handler, the constants, the tab utils and the GUI helper. Every place that constructs the topic panel or refers to it by name probably needs updating too. That includes any designer files, which I still need to check. Some doc comments still say Torlafen and should be tidied. A compile-only check across the solution is the real test, along with a quick smoke test that the panel still loads its transparent image.